The character portraits on the character-selection buttons are framed with a fixed breastplate-style crop instead of fitting the sprite actually drawn, so figures can look badly cropped or off-centre. The portrait should fit what is drawn, facing south under the renamed compass directions.

In VistaPersonajes each class button builds a RetratoPersonaje from the vocation's sprite sheet, the character's appearance (or AparienciaPersonaje.DeSerie when there is no character yet), a fixed facing of Direccion.Abajo, and conPeto: true, which crops the portrait to a chest-level frame. That fixed crop is what misframes the sprites. Elsewhere the portrait is probably being changed to size itself from the sprite's drawn bounds, behind an ajustarAlDibujo option that replaces conPeto. The Direccion enum also moves to compass names, so Abajo becomes Sur.

This call site only needs the new argument name and value, plus Direccion.Sur in place of Direccion.Abajo. I'm not adding a separate crop path here because the portrait control should own the framing. Every other RetratoPersonaje constructor call and every use of Direccion.Abajo still needs a look so the build passes. A test should check that a portrait built with ajustarAlDibujo frames to the drawn pixels, including the DeSerie appearance for empty slots.